The helper file in the Worklist Helpers namespace still imports namespaces it no longer uses: Common.Intr.Services, SR, the Worklist controllers' ServiceWrappers, and Worklist.SettingsUI. These stale usings hide the file's real dependencies and slow the dictation-controller cleanup under way in the Worklist. They should go, and behaviour must not change.

This file sits in the Zentevik.GALNENIA.SpeechExec.Worklist.Helpers namespace. It imports Common.Intr.Services, SR, Worklist.Controllers.ServiceWrappers and Worklist.SettingsUI, and none of them seem to be referenced any more. That probably follows from dictation-controller access moving into the new static DictContWrapper in Worklist.Controllers. Other Worklist files are dropping their stale usings in the same sweep. I am removing only these four. Constants, IDs, DictController, Shared, UIHelper and System.Collections.Specialized stay, because the file still draws on them.

It is not enough to check the removed names by eye. An extension method or a type resolved through one of these namespaces would only surface as a compile error, so the project has to build cleanly after the change. Clearing ServiceWrappers and SettingsUI here may let those namespaces shrink later, but I still need to check what else uses them. No behaviour changes, so a clean build and the existing tests passing are the check.